The ClickOnce shortcut code carries dead weight. There is an unused local holding the current deployment, and the two shortcut path strings are first set to an empty string and then immediately overwritten. This clutters the code and likely triggers compiler warnings. The wanted outcome is the same behaviour with less noise.

In the network-deployed branch, the code assigns ApplicationDeployment.CurrentDeployment to currentAppDeployment and never reads it before calling CreateShortcut. Inside CreateShortcut, desktopShortcutFilePath and appListShortcutFilePath are each declared as String.Empty and then reassigned on the very next line. Neither initial value is ever observed. I'll drop the unused local and declare each path at the point where it gets its real value.

One thing to weigh is whether reading CurrentDeployment has a side effect worth keeping, such as throwing when not deployed. It sits behind the IsNetworkDeployed check, though, and nothing reads the result, so removing it shouldn't change behaviour. The path concatenation with "/" and the ".appref-ms" suffix stay exactly as they are. I'm not fixing separators here. Nothing else needs to change. A test, if one is practical around Environment folders, should only confirm that both paths are built exactly as before from company and description.